The monetization test files do not share one layout. Some open namespaces, classes and methods with braces on their own line. Others, such as StateMachineTests, put the brace on the same line. The suite also carries tests that go over ground other tests already cover, which makes it slower to read and adds upkeep. The key-entry view model tests should follow the same-line brace style used elsewhere, and should drop the case that only repeats what neighbouring tests already pin down. No behaviour under test should change.

KeyEntryViewModelsTests uses the older Allman layout. The namespace, the class and every test method open their brace on a new line. Other test files in the suite, such as StateMachineTests, use same-line braces, so the suite mixes both. I want this file in the same-line style. That means re-flowing the namespace, the class, and the signatures of EnterKey_TextCrossAndCheckmarkFollowTheResult, RenewalKey_OffersTheNewVersionInsteadOfAccepting, FreeKey_OnlyForABlacklistedUnexpiredKeyWithReferral and EnterKey_TakesTheKeyOnlyWhileVisible_WithoutSpaces. Their bodies, attributes and InlineData rows stay exactly as they are, so the assertions are unchanged.

The second point is AlreadyHaveKey_TextCrossAndCheckmarkFollowTheResult. It is a two-row theory that builds an AlreadyHaveKeyViewModel, sets Key and KeyValidationResult, and compares Text, IsCrossVisible and IsCheckmarkVisible. It mirrors the EnterKey theory just above it. RenewalKey_OffersTheNewVersionInsteadOfAccepting already drives AlreadyHaveKeyViewModel through a result and watches what it offers. I think the extra theory mostly repeats wiring the EnterKey cases already exercise. Before deleting it, I still need to check that the Text mapping in AlreadyHaveKeyViewModel comes from code the EnterKey path shares. If it does not, the "m" and "vr" rows would lose their only coverage. In that case I should keep the theory and fold it into the existing style instead.

I considered keeping the file as is and running a formatter across the whole project at once. But the sibling test files are being edited in the same pass, with the same kind of brace changes and pruning of overlapping cases. Doing it by hand per file keeps each edit reviewable and lets me judge redundancy case by case. A blanket reformat would touch production code too, and that is not what this is about.

The main edge case is accidental semantic change. A brace move must not shift an attribute onto the wrong method or break a Theory/InlineData pairing. The file has to compile, and the count of discovered test cases must drop only by the two rows of the removed theory. No test should be added here. The remaining EnterKey rows for "", "m", "vb", "vo" and "vt" keep pinning the text, cross and checkmark behaviour. The FreeKey rows keep pinning visibility against the referral flag.